The download-status checks in the key-download page no longer compile, because the `downLoadStatus` enum's members are now the Chinese-named values (下载完成, 下载中, 下载失败) rather than `success`, `Doing` and `fail`. The page's status responses should keep working exactly as before against the renamed enum.

Right now the page compares `info.status` with `downLoadStatus.success`, `downLoadStatus.Doing` and `downLoadStatus.fail`. It turns the result into the "0$$$", "1$$$" and "2$$$" prefixed strings the client reads. On success it also calls `UserCatch.Instance.Reset()`. The enum now exposes 下载完成, 下载中 and 下载失败 in place of those members, so these comparisons break. The fix is to map each old member to its counterpart: success to 下载完成, Doing to 下载中, fail to 下载失败. I leave the branch order, return strings and the reset call unchanged.

I could add aliases on the enum so old names still resolve. That would leave two names per state, though, and hide any other call sites that still use the old names. Renaming here keeps a single vocabulary. Other places that reference the old member names probably need the same update, so I should search the project for them. A test should confirm that each status still yields the same prefix and message, and that a completed download still triggers the reset.